The scene set up by the test harness for the first scene lacks a boat decorations manager and an input manager. Tests therefore have to create these themselves, and there is no keyboard input for steering, changing sail or moving the camera. The scene should provide both, the way a real run of the game starts out.

The builder already creates blank persistent helpers such as SimpleTextFieldPopupDialog and PlayerInfoHelper. It does not create BoatsDecorationsManager or InputManager. The marina and race tests work around this by calling Persistent<BoatsDecorationsManager>() themselves, which is ad hoc and easy to forget. I will add BoatsDecorationsManager next to the other blanks and run it through AutoInit so it initializes the way the other scene objects do. I will also add an InputManager whose key events are set through Set: left and right arrows on Hold for steering, Space for sailType, and the up and down arrows for the camera toggles. The onToggleSailType event is non-public, so I will reach it by reflection and add TryToChangeSail as a listener. That matches how the scene is wired in the game, probably through the inspector.

Once this is in, the tests drop their own Persistent calls, so the scene has to own these objects. A test should check that pressing Space changes the sail and that the arrow keys steer.